The role-rights test repeats the same long expression three times to fetch a user's rights on a form: a web service call to GetAdvanceUserRights, a JSON parse, and a dig into the first Master entry. The copies are hard to read, and changing how rights are fetched means editing each one. The test should read at the level of "what rights does this user have on this form" and keep the same assertions and behaviour.

In the role-rights test, each check does the same work. It calls /WebService/RoleRights.asmx/GetAdvanceUserRights with an anonymous object carrying FormId, casts the result to string, parses it with JObject.Parse, and takes ["Master"][0]. This happens once for the member on /AdminPages/RoleRights.aspx, then twice more inline inside Assert.Equal, once as the member and once as the admin site, both using the hFormId field scraped from ItemMaster. The nesting in those asserts buries the part that matters, which is who asks and about which form.

I'll add a private static helper next to the other helpers in the class, such as SignsIn. It takes a Site and a form id and returns the JToken for the first Master entry. Passing the Site in, rather than fixing it to one session, keeps the member and admin calls on a single code path, and that difference between the two users is the point of the last two asserts. Returning the whole entry rather than one field lets the first check read both Acc and Ins from a single call, as it does now. A short summary comment on the helper will note that this is the same query the master page makes.

This is a pure refactor. The endpoint, the parameter name and the indexing stay exactly as they are, so the expected values stay the same: Y and N for the member on RoleRights, N for the member and Y for the admin on ItemMaster's form. No other file needs to change, and the existing assertions remain the test.